The test helper class App has a Find method that only passes its argument straight to GameObject.Find. The ad tests, and the screen, magic item and character tests, call App.Find everywhere. The helper adds no behaviour, and a reader has to check it before trusting what a lookup means. I want the helper gone and every lookup written as the plain GameObject.Find call, including the lookup inside App.Tap. Every test must keep asserting exactly what it asserts today, including the checks that a window or button is absent.

App.Find(name) does nothing but return GameObject.Find(name). App.Tap calls Find and then takes the Button component. In this test class, App.Find is used to get the AdCar and BottomBanner components and the InfoText label. It is also used to check that Yes is present, that OK is absent, and that InfomationWindow is gone after a Yes or No choice. Because the wrapper is a pure pass-through, swapping each call for GameObject.Find cannot change what any assertion sees. That includes the Assert.Null checks: both forms return null for the same missing object.

I could keep the wrapper and document it, or turn it into something richer, such as a lookup that throws when nothing is found. The second would blur the existing null-absence assertions, which depend on getting null back. Having the test helpers repeat an engine API under a different name only adds indirection. So I remove the method from App outright rather than marking it obsolete. Removing it makes the compiler flag every remaining caller. App.Tap needs to call GameObject.Find directly. The other test classes also need rewriting: the Shown helper in ScreenTests, the Button, IconColor and Count helpers in MagicItemTests, and the face and info checks in CharacterTests.

No new test is needed. The existing ones should pass unchanged, and that is the point. The compile step proves no App.Find call survives. The ad flow tests still confirm several things: the banner is hidden while the video plays, money is filled to GameData.MaxMoney, fever mode starts, and the information window is closed after a choice. Separately, ItemInfoManager.Reflesh is being edited in the same change to loop over possessionStateDic.Keys directly. Whether RefleshMagicItem can modify that dictionary during the loop still needs a look.